Pre-authorization calls and polls always go to an insurer address derived from the insurer's licence. Deployments that configure a specific insurer endpoint in their active Dhamani settings cannot direct traffic there, for example to a test or staging insurer. Requests and polls should use the configured endpoint when the active setting has one, and fall back to the licence-derived address otherwise.

Today both the pre-authorization request path and the poll path call the static BuildInsurerEndpoint with the insurer licence, so the target URL depends only on that licence. The active row in _context.DhamaniSettings can carry an InsurerEndpoint, but nothing here reads it, so an operator's override is ignored. I want one async helper that loads the first DhamaniSetting with IsActive true and returns its InsurerEndpoint when that value is non-empty. Otherwise it returns BuildInsurerEndpoint(insurerLicense). Both call sites then await this helper. I keep BuildInsurerEndpoint static and unchanged rather than giving it database access, because the builder stays pure and the lookup stays with the other _context use.

Edge cases: there may be no active setting at all, or its endpoint may be null or empty. Both cases must fall back cleanly, hence the null-conditional and the IsNullOrEmpty check. If more than one row is active, FirstOrDefault simply picks one. Whether other services build the endpoint the same way still needs a look. A test should pin three things: the configured endpoint is used for request and poll when it is set, the licence-built URL is used when it is empty or missing, and an inactive setting's endpoint is ignored.